Calling Startpreview while a webcam is already running leaves the old source running alongside the new one. After StopPreview ends a recording, a later Stoprecord closes the same writer again, and a new preview may keep writing frames. Each call should cleanly replace or end what came before.

Startpreview builds the new VideoCaptureDevice and hooks VideoSource_NewFrame. Only then does it call CloseVideoSource. By that point videoSource already points at the new source, which has not started yet. So the call does nothing useful, and the source that was running is probably never stopped. It should keep firing frames into the same handler. The fix is to close the old source first, before videoSource is reassigned. In StopPreview, the recorder's arretenregistrvideo is called, but enregistrementvideoencours is left true. A later Stoprecord then closes the writer a second time. A following preview also goes on treating frames as recorded.

I clear the flag before stopping the recorder, the same way Stoprecord does. The VFW and FFMPEG recorders also need to capture the current writer before their delayed 200 ms close. Otherwise a recording started within that window would have its fresh writer closed. Tests should check that frames stop arriving after StopPreview. They should check that a file recorded through StopPreview reads back with the expected frame count. They should also check that Stoprecord after StopPreview does no harm.